The request handlers for loading and converting designer XML use misleading local names. The parsed document root is called `xaml`, though the payload is storyboard/xib XML whose root is, for example, a `render` element. The array that carries what the handler returns is called `empty`, though it holds the loaded results. This makes the render and convert paths harder to read and review than they need to be. I want these locals named for what they hold. Behaviour must stay exactly the same: same responses, same errors, same logging.

Right now both handlers parse `request.Payload` with `XDocument.Parse` and keep the root in a local named `xaml`. If the XML is malformed, they log the error and throw `HttpException` (400, "Bad request"). The load handler then checks whether the root is named `render`. If so, it either processes a `batch` element, or looks for `full` and `optimised` children and the `xamarin-freeze-misplacements` attribute. Every path stores its output in `object [] empty`. The convert handler passes the same `xaml` root to `FileFormat.GetFormat` when no usable `from` parameter is given.

Neither name fits. This is not XAML, just the document root, so I'll call it `root`. The array is only null before anything is loaded, and the method returns it, so `results` says what it is. Other handlers in the server are getting the same treatment for vague names, which is a good reason to do this one consistently now.

In the batched branch there is an explicit `(object)` cast inside the LINQ select over `batch.Elements ()`, calling `controller.LoadBatchedXml`. I want to drop that cast. It only helps if the element type of the array would otherwise be wrong. If `LoadBatchedXml` returns `object`, the cast is a no-op. If it returns some reference type, the array it builds can still go into an `object []` through array covariance. I still need to check the declared return type. If it turns out to be a value type, the cast has to stay, because the assignment would not compile without it. I'm not going to rename the method or reorganise the branch. A rename should be a rename.

The control flow needs care so I don't change it by accident. If `full` is missing and `controller.RootContext` is null, the code throws `PartialReloadFailedException`. If both `full` and `optimised` are present, the optimised result overwrites the full one. That ordering stays exactly as it is. Any exception from `LoadOptimisedXml` is logged and rethrown as `PartialReloadFailedException` with the same message. If nothing is assigned, control falls through to `NotSupportedException` ("Invalid render command sent to the server"). That fall-through also covers a non-`render` root. The timing log messages stay word for word. I'll also keep the three `now` locals in separate scopes, since `results` is declared once at the top of the `render` block.

In the convert handler only the root local changes. `inputString` is still what goes to `format.TryConvert` along with the ibtool path. The `from` parameter check with `Type.GetType` and `IsAssignableFrom` stays untouched.

Since nothing should change in behaviour, tests should pin down the observable contract rather than new logic. Malformed XML gives a 400. A `render` root with a `batch` returns one entry per batch child, in order. A `full` reload returns a single-element array. A root that isn't `render`, or a `render` with neither `full` nor `optimised` when a root context exists, throws `NotSupportedException`. On the convert side, format detection from the root still picks the same `FileFormat` as before. If these pass unchanged, and the build confirms the cast removal is type-correct, the rename is done.